The save-error dialog's button handlers use the lambda parameters `a` and `b`, which say nothing about what they hold. They should be named for what they are, the sender and the event args. This fits the wider work of replacing cryptic short names in the screens, so the code reads clearly to the next maintainer.

When saving a session fails, the code dismisses AndHUD and builds an AlertDialog asking whether to save anyway. The "Yes" handler is an async lambda that calls `SaveSession(true)` and pops the fragment through `MainActivity` if that succeeds. The "No" handler does nothing. Both lambdas take two parameters named `a` and `b`. Neither body uses them, so the names only hurt readability.

I am renaming them to `o` and `eventArgs`, the usual sender and event-args convention. This matches the nearby cleanup where `st` became `serviceType` in `GoalListFragmentInstance`. Discards would also work, but named parameters keep the two handlers consistent and leave room to use the args later. Behaviour does not change. The new names must not collide with other locals in the enclosing method, so I need to check that scope before settling on them. No test is needed beyond confirming that it builds and that the dialog still saves and pops on "Yes" and simply closes on "No".